The method in PuzzleCounter that sets up the target image and its shadow keeps the result of UIUtilityManager.GetShadow(Type) in a variable named just `t`. That name doesn't say what it holds, so the loop that switches shadow children on and off is hard to read. Give it a descriptive name and change nothing else.

The code calls UIUtilityManager.GetShadow(Type) and stores the PuzzleCounterType it returns in a local called `t`. Later, a loop over the children of shadowGroup turns each child on only when its index equals (int)t. The comment explains the shadow-type rule, but `t` itself does not, and in a method that also works with sizes and sprites a one-letter name is easy to confuse with other values. Renaming it to shadowType makes the loop condition read on its own.

This is a pure rename inside one method, so the declaration and its one use are the only places to update. The cast and the comparison stay as they are, and so does the None case the comment describes. I considered inlining the GetShadow call into the loop condition, but that would call it once per child, so a named local is the better choice. No behavior changes, so no new test is needed. A quick check that the shadow children still toggle the same way is enough.